Asking the pendant to create a single-instance view that already exists returns the existing context, but that view is probably not brought back to the front if another view was opened since. The existing view should become the master's active item again and be visible.

When a launch info has CreateNewInstance set to false, Create already hands back the same TacContainerContext on a second call; the existing test checks that. What it never checks is what the user sees. If ViewB has been opened in the meantime, the reused ViewA probably stays behind it, so re-launching looks like nothing happened. I want the reuse path in Create, wherever it finds the existing context, to also make that view the master's active item and make it visible. I prefer that to asking callers to follow up with Open<ViewA>, which would skip the single-instance lookup.

In the test I capture p.Master.GetActiveItem() right after the first Create, open ViewB, then create again. I assert the same context comes back, that the active item is the same object, and that it is a ViewA with Visible true. Opening ViewB adds a button, so the final ButtonsCount rises from 2 to 3. That count also shows that reusing ViewA adds no button of its own, and the SDK screen reuse keeps working.